The scope does not follow the selected element: tapping another element leaves it on the old one. Touches on the multimeter lines or the scope pad's slider also land on the canvas as taps. Scopes should track the selection, and taps on pads and palettes should stay with them.

Right now the view's UITapGestureRecognizer feeds HandleTap for every tap inside the view. That includes taps on the multimeter, scope pads and palettes, so touching a meter line also counts as a canvas tap and can change the selection. I will give the recognizer a ShouldReceiveTouch filter that accepts only touches whose view is the view itself or _canvas. That keeps each subview's own handling untouched, which is simpler than making HandleTap hit-test itself. In the same place, the SelectedElementChanged handler only redraws and updates the UI. It should also call SetScopeAutoElements so that scopes marked available move to the new element. The scope-view setup calls it too, and the available check there has its sense inverted and needs fixing.

A test should check that tapping a second element moves the scope track to it. It should check that touching above the first meter line leaves the track alone, while touching a meter line toggles a track at that index. It should also check that the slider changes the trace's scale.